Activating a visitor fires the employees' overdue-notification message instead of the visitors' one. The visitor overdue-notification display therefore does not refresh after activation, and employee views may refresh for no reason. Activating a visitor should notify visitor listeners and log the correct message name.

In the visitor activation path, the code updates the visitor through IVisitorsService. It then calls CheckForVisitorActivated on IOverdueVisitorsNotificationsActions, which is the visitor-specific check. When that returns true, it processes an OverdueEmployeesNewNotificationsMessage. The technical log line names that same employees type, and a comment claims this is intended. That is a copy-paste mismatch: a change in visitor overdue state goes to employee subscribers, and whatever listens for visitor overdue notifications is never told.

The fix is to process OverdueVisitorsNewNotificationsMessage instead. The log line should name that type too, so the log matches what is actually sent. The comment should then describe visitor behaviour. I keep the existing shape: the message is still sent only when result is true, and the information dialog still follows.

Two things still need a look. First, whether the deactivation path has the same mix-up. Second, whether any employee view only refreshed because of this stray message. A test should activate a visitor whose check returns true and assert that the visitors message is processed and the employees message is not.